When the recipe editor and other screens run under Mono, bound grids behave differently from .NET. Stepping into the empty new row adds two list rows, and committing a cell adds another. A saved new row appears twice. A value that a CellValidated handler puts into a cell is overwritten by what the user typed. Entering and then leaving the new row without editing leaves a blank record behind. The grid should act as it does on .NET: one row added on entry, dropped if left untouched, and handler changes kept. Without this, recipes get empty or duplicated lines.

The grid class in TClass already adjusts some Mono behaviour. For example, MoveToNextCol steps cell by cell so that ReadOnly changes made in CellEnter are seen. It does nothing about how a bound grid manages its new row. On Mono, entering the new row adds two list rows, and committing a cell adds a third. The DataView reports a saved added row again, so the grid shows it twice. CellValidated fires before the edited value is stored, and the value is stored afterwards regardless. Every bound form inherits these problems, which is why the fix belongs in the grid and not in each form.

For the new row, I intercept SetCurrentCellAddressCore. When the target row is NewRowIndex and the grid is bound through a CurrencyManager, I clear the current cell, call cm.AddNew myself, remember the resulting DataRowView, and move the current cell to cm.Position. An `adding` flag blocks re-entry while AddNew runs. OnUserAddedRow is suppressed when DataSource is set, so Mono's own extra adds do not happen. I also ignore a move to the new row when rowIndex is not cm.Count, because that means the grid has not yet caught up with a refilled list.

Dropping the untouched row needs care. When the user moves to a different row while `added` is set, I clear the current cell and then delete the row if every non-AutoIncrement column still equals its DefaultValue. A row the user actually filled in is left alone. Deleting a row shifts indices, so when a row was dropped and the target lies past cm.Count, I decrement rowIndex. Switching AllowUserToAddRows off also drops the row. OnCellEndEdit forgets `added` once a cell of that row has been edited. While the row is still IsNew, I shadow RowCount to subtract Mono's new row below it. That matches .NET, where the added row is itself the new row.

For the duplicate after saving, I hook ListChanged on a BindingSource data source in OnDataSourceChanged. On ItemAdded, I post a BeginInvoke that removes rows beyond cm.Count, not counting the new row. There is no public way to remove a bound row, so I call DataGridViewRowCollection's non-public RemoveAtInternal through reflection. That method probably exists on Mono but is worth checking. Posting the call lets the current event finish first.

For validation order, OnCellValidating stores e.FormattedValue into the current cell when the edit is not cancelled. OnCellValidated records whatever value the handlers left. If the later value change on that same cell disagrees with the recorded value, OnCellValueChanged restores the recorded value and skips the base call.

Elsewhere, Recipe_Add needs ResetBindings after picking a customer, material or colour, because Mono refreshes bound text boxes only after a reset. Its renumbering should walk RecStep1 in RowNo order, since the up and down buttons reorder rows. Tests for the recipe editor should cover these cases:
- Entering the new row adds exactly one row.
- Leaving it unedited removes that row.
- A saved line is not duplicated.
- RowCount matches what .NET would report.
- A CellValidated change survives.
- Lines are renumbered in order after a delete.